The RangeBar control does not redraw when its Minimum changes, and it ignores Maximum changes whenever the new value is 100. The bar stays stale until the next resize. Any change to Minimum or Maximum should update the drawn range right away.

The shared Changed callback redraws the RangeBar for Start and End changes. For Maximum it redraws only when the new value is not 100, and for Minimum it never redraws. The comment admits this, counting on the next resize to catch up. So a user who sets Minimum, or resets Maximum back to 100, sees the old bar until the control is resized. The 100 special case probably assumes 100 is a harmless default, but it is a real value the user can set, for example when going back from 50 to 100.

I drop the value test and redraw whenever either Minimum or Maximum changes, in the same way as Start and End. I also rewrite the comment to match. Redraw may run with a transient Minimum at or above Maximum, and Redraw's handling of that still needs a look. A test should set Maximum to 100 from another value, and should also change Minimum, then check that the bar redraws without a resize.